When a run starts from a saved checkpoint, the height-progress marker does not start where the ship is. It should begin at the player's actual height, the way the enemies are already placed relative to the ship, so progress is measured from the real starting point.

In the checkpoint restore branch of the main scene, the code moves check_point to the stored position and calls set_value with its y. It then places height_progress at new Vector2(0, Position.y). That Position belongs to the scene node, not the ship, so the marker probably sits near the scene origin instead of at the ship's restored height. The next line places enemyUnlimited using player_.Position.y - 1000, which makes it clear the intended reference is player_. I could anchor the marker to checkpoint.y instead, but the marker follows the ship, and the enemy placement already reads from player_. So I'll use player_.Position.y and keep x at 0.

To pin this down, the start test already checks the positions of the star, score_checkpoint and UnlimitedEnemies after startup. I'll add an assertion that height_progress ends up at y = -1590, which should be the player's height in that scenario. A regression back to the scene's own y would then fail the test.